The record's GetHashCode only partly reflects its collections. Unlocked skin ids are XORed one by one, so duplicates cancel each other out, and the unlocked spells map is hashed by its keys alone. Records that differ only in spell values always collide. Hashing should cover the full contents and behave the same way as the other message classes.

Right now the hash XORs each entry of unlockedSkinIds, using 0 for null. A pair of identical ids therefore adds nothing, and a list holding the same id twice hashes like one that doesn't hold it at all. For unlockedSpells the loop walks only Keys, so the values never reach the hash. That is still consistent with Equals, but it throws away information the comment claims is covered. Sibling message classes each hand-roll their own loops, some with XOR and some with `hash * 31`. I'd rather route all of them through one shared Comparator.GetHashCode for lists and maps than patch this loop on its own.

The helper has to tolerate null list entries, as the old code did, and empty collections. For maps it should combine key and value per entry in an order-independent way, because dictionary enumeration order isn't something Equals relies on. The other messages need the same switch, and their comments should still describe the hashing correctly. A test should pin three things. Equal records whose maps were filled in different orders must hash alike. Records differing only in a spell value should normally hash differently. A duplicated skin id must no longer cancel out.